The test helper that auto-answers modal windows always clicks OK on message boxes. A Yes/No confirmation, probably such as the grid asking before it deletes a row, then never gets Yes. Tests of those flows cannot go on as a user would. Yes/No boxes should be answered Yes.

The Dialogs helper watches the open forms. When it finds a visible MessageBoxForm whose DialogResult is still None, it reads the private msgbox_text field into Messages and sets DialogResult to OK. For an OK-only box that is fine. For a YesNo box, OK is not one of the offered answers, so the caller probably treats it as "not Yes" and skips the action. The new grid tests most likely need delete confirmations to go through.

I will read the private msgbox_buttons field by reflection, the same way msgbox_text is read. If it is MessageBoxButtons.YesNo, I answer Yes, and otherwise I keep OK. Other button sets such as YesNoCancel or OKCancel still get OK, which may not fit them, but nothing needs them yet. The summary comment should say "Yes or OK". A test should check that a confirmed delete really removes the row and that the prompt text ends up in Messages.